In the WPF report designer, a parameter binding's ParameterName is edited and serialized as a plain string, unlike group field names and series data members, which get designer-aware conversion. ParameterBinding.ParameterName should be handled the same way, so it reliably refers to report parameters in the designer.

The registration block in this namespace already attaches property-specific converters to several members: series data members such as ToolTipHintDataMember, GroupField.FieldName, and DataFilter.ColumnName. Each is a string that really refers to something else, a field or a column. ParameterBinding.ParameterName has the same shape, a string that names a report parameter, but it has no converter here. So the designer probably treats it as free text instead of mapping it to the parameter objects the user works with. I am adding one more RegisterPropertyConverter call, scoped to ParameterBinding and the ParameterName property, that uses a ParameterBindingNameConverter.

I scope it to this one property rather than to every string of some type. The doc comment on the next method says a type-wide converter applies to every property of its PropertyType and that a later one replaces an earlier one, which would be far too broad for this. I still need to check that ParameterBindingNameConverter exists and that it handles an empty name and a name whose parameter has been deleted. A test should pin down that ParameterName converts to the right parameter and back, and that unknown names round-trip without being lost.